Changing the HTTP timeout on the utility does not work reliably. A timeout of 0 is passed through even though only positive values make sense. Once a request has gone out, a later timeout change throws instead of applying. Callers need every positive timeout to take effect for the following requests, keeping the same bearer token.

Right now SetTimeout applies the value to httpClient.Timeout whenever seconds > -1. A value of zero therefore gets through, and so does anything between -1 and 0, which is not a usable timeout. I'll tighten the guard to seconds > 0 so zero and negatives leave the timeout unchanged, and update the comment to say so. The larger problem is that HttpClient refuses to change Timeout after it has sent a request and throws InvalidOperationException, so a caller that adjusts the timeout between calls hits an exception.

I could build a fresh client every time, but that throws away the existing client when there's no need. So I set the timeout on the current client first, and only if that throws do I create a new HttpClient with the new timeout, copy the Authorization header across, and swap it in. The field has to be writable, which I still need to check. Other default headers are not carried over, so that needs a look too.

The test should call SetTimeout(0) and then SetTimeout(1), send to a listener that never answers, then raise the timeout to 2 and confirm the second request waits roughly that long.